On a case-sensitive file system, a profile exported to its archive leaves out its workspace file, so importing the archive back does not restore the workspace. The export should carry the workspace entries under their real names, letter case included, so a profile survives an export/import round trip intact.

For each entry in profileList, the loop builds the workspace path from LandaVik.Folders.Directory_Workspaces_ECT() and the entry name, then adds it to ProfilePathList after passing it through UCase. On Windows, upper-casing the whole path is harmless. On a case-sensitive system it names a file that does not exist, such as a workspace saved as "rig1.XML" under a lower-case data folder, so that entry is lost from the archive. The fix is to add the path exactly as built. I also build it by appending "\" and the name, rather than IO.Path.Combine, probably to match how the code that later reads ProfilePathList forms its paths. That consumer still needs a look.

As the existing comment says, entries still go in with no existence check and no duplicate check, and I leave that as it is. The test should create a profile, write a lower-case workspace file, export it, delete both the profile folder and the workspace, and import the archive. It should then check that the profile file comes back byte for byte and that the workspace file exists again. Because the test session changes the machine-wide data folder, it has to restore that folder when it ends.